Typing a reference with an unknown book, such as "Nobook 1:1", into the Bible reference box leaves an extra, empty tab with no browser in it. No tab should appear when nothing can be shown. Converting betacode Hebrew that contains only digits, such as "12", should also return without throwing.

In BCForm, each reference is parsed, and when `reformat.Book` is empty the method returns at once. By that point the new result tab has probably already been added to `tabControl1`, so the user is left with an empty page. The current test even locks this in by expecting `tabs + 1` tabs and a selected tab with no `webBrowser1`. I don't want to reject the whole input up front, because a single entry can hold several references and some may be valid. So an unknown book should `continue` to the next reference. Only after the loop, if `result.Tables.Count == 0`, should `tabPage2` be removed, the cursor reset, and the method return.

The test should then assert that the tab count is unchanged after "Nobook 1:1". I also want a quick check that `ConvertBetacodeHebrewToUnicode` copes with digits only. The right output for "12" is unclear, so the check should only require that the call returns.